In the payment voucher form, when I edit a saved voucher, clear a line's amount so it becomes invalid, and save, the form reports "Updated successfully". The dropped line's detail record is still in the database. Dropped lines should be deleted with the update so the saved voucher matches what I see.

Before saving, the code goes through dgvVoucher and calls Rows.RemoveAt(i) on every incomplete row that is not the new row. For a voucher loaded for editing, that row can carry a details1Id pointing at an existing payment detail. Only the grid row is removed, so the id never reaches strArrOfRemove, and the delete pass during update probably never sees it. The stale detail survives. I'll record the id in strArrOfRemove and advance inArrOfRemoveIndex before removing the row. I'll skip rows whose details1Id is null or empty, since unsaved lines have nothing to delete. I prefer this over dropping rows elsewhere because it reuses the existing removal bookkeeping. I still need to check that the array is sized enough for these extra entries.

After saving I also want a clean state. The clear function will reset strMasterIdForEdit so a later save can't hit the old master. The post-save clear will no longer depend on cbxPrint, only on _frmBankReconciliation being null. A test should load a two-line voucher from the register, blank one amount, save, and assert that the update message appears and only the remaining ledger's detail is left.